The garage tests each keep their own copy of the tutorial-name list and the steps that mark every tutorial done and switch off tutorial mode. Other test classes repeat the same thing. The setup should live once on the shared test base so the copies cannot drift apart.

In GarageTests, BootGarage boots the game and awards cash and gems. It then walks a static Tutorials array of eight names, calling TutorialManager.SetTutorialCompleted for each, and sets Profile.tutorialProgression.tutorialModeActive to false. Then it taps Start/Play and asserts the menu is in MonsterSelected. GarageDisplayTests holds the identical array and the same two steps. If a tutorial is added, both copies would need the edit.

I'm moving the list and the two steps into a protected static PastTheTutorials on GameTest. Both garage BootGarage methods will call it, and I'm dropping the local arrays. The order stays the same: Boot first, then the tutorial state, then the tap, so the tap still sees tutorial mode off. No new test is needed. The existing garage tests pin the behaviour, because the MonsterSelected assertion after the tap has to keep passing.